In the mod's cloth and weapon editing code, the loop variable that walks over the Renderer and MeshRenderer components is named `blueprint`. That name suggests a unit blueprint, which the same methods also check through `unit.unitBlueprint`, so the loops are confusing to read and copy. The loops should use a name that says what they iterate over, and behaviour must stay the same.

Two methods apply a glow material to units named "unit name". The first walks `cloth.GetComponentsInChildren<UnityEngine.Renderer>()` and sets each element's `materials` to a single Glow_Neon_Green material from `SLMALoader.SDic["materials"]`. The second walks `weapon.GetComponentsInChildren<UnityEngine.MeshRenderer>()`, does the same with Glow_Neon_Red, and also sets `range.numberOfObjects` and `range.spread`. In both loops the iteration variable is called `blueprint`, although each element is a renderer. Right next to the loops, `unit.unitBlueprint.Entity.Name` refers to a real blueprint, so the name points the reader at the wrong kind of object. Since this code is likely to serve as a template for other mods, the misleading name is worth fixing.

I'll rename the variable to `renderer` in both loops. I considered an explicit type instead of `var`, but the generic argument already states the type, so a clear name is enough. Both loops use single-statement bodies, so the variable appears only twice in each loop. The name `renderer` does not clash with any other local in these methods that I know of, but I should check that in the full file. This is a pure rename, so nothing else needs to change. No test is needed beyond confirming that the code compiles and that the materials are still applied in game.